The test class covering the "Hints, doors, switches and collectibles" issue checks the hint scripts, but the torch-gated doors, chests and other door scripts have no tests at all. These include the torch counters, the temple door, the treasure door cutscene, the closing door, the nudging door, the magic torch and the temple entrance. Regressions in torch counting, door unlocking, cutscene camera handoff and player locking would go unnoticed. Please cover these behaviours as the scene wires them. The tests must not leak the game's static progress counters into one another, because those counters survive between scenes.

The test class builds a Level per test and drives components by sending OnTriggerEnter and OnTriggerExit messages. Its helpers create objects, add components and detect GUI prefab clones. So far it only exercises hints. The door and torch scripts share state through statics: TorchLightC.TorchesLit, BabyCandleLight.babyCandlesLit, StainedGlassCollect.glassCollected and ChestOpenClose.MapFound. A fresh Level does not reset any of them. If one test lights three torches, the next test would start with the door already unlocked, and the results would depend on test order.

For that reason I make the class IDisposable. xUnit creates a new instance for each test and disposes it afterwards, so Dispose can zero the counters and clear MapFound. That returns them to the state a fresh run has. I prefer this to resetting at the start of each test, because teardown also covers tests that throw partway through. It also keeps the reset in one place, away from Level.Build. I leave it unchecked here whether GameTest already does any teardown.

Several scripts find the three torches by name, torch1 to torch3. A small Torches helper builds them as the scene has them, each with an AudioSource and filled through Level.Fill. The chest that uses idols looks up a HUD object, "Checkmark Idols", through GameObject.Find. It probably expects an Animation on it and reads whether its guiTexture is enabled. A Hud helper adds the Animation and switches the texture off so the test can switch it on later. I also add a Count helper for counting objects by name, which may be useful for spawn checks.

The edge cases I want pinned down are these. A torch lit by a fireball must ignore a second entry by the player: TorchesLit should stay at 1, the light range should be 4 and the HUD colour grey. OpenDoor should knock only while fewer than three torches are lit. After all three are lit, repeated entries should add no further knock sounds, so the count of one-shots stays at 2. OpenDoorTemple should show its message clone and stay shut, then play "in-open-slowly" and the DoorOpen clip once the torches are lit. ChestOpenCloseC should react to torches lit after it started, not only ones lit before. That rules out a Start-time snapshot. ChestOpenClose should show messageText1 when locked, and once the idols are shown it should set MapFound, play "open" and activate the stained glass after about a second.

The timed scripts need Host.Run with margins. OpenDoorTreasure at five candles should lock the player and turn on its lamp. It should then hand the camera to the door, play "open_slowly_inwards", and finally hand the camera back. At that point the player should be unlocked, able to jump, and the smoothTime should be 0.2. DoorClose should move its child door to the destination with sound and dust playing. After the player dies, the door should return to the origin. Door_Open should nudge a quarter of the way toward its destination on entry and go back on exit.

TorchLight should place its outside flame half a unit above the platform picked by the torch's name, and hide the hint on exit. TorchMagicLight should show its keyboard hint on stay. Pressing Burn should light it: the player gets candleFire, the light range becomes 12, and the left door slams. Pressing Shoot should then start "out-open-slowly" on the right door and set doorsOpen. TorchTempleEntrance should teleport the player behind a fade that reaches full alpha, then release control. None of this needs production changes. It only needs the helpers and the reset.